Dragging a stack of several items onto an empty slot in the dual window moves the whole stack, with no way to move only part of it. Dropping such a stack should first ask how many of the items go there, so players can split stacks while arranging their inventory.

Today InventoryGrid.MoveActorToSlot finds the slot's position itself by looking it up in m_slots, falling back to -1 when there are no slots. It then refuses the move when no inventory is bound, the index is negative, or the slot already holds an actor. The window's release handling will show the stack split dialog before any move. That dialog needs an inventory location, meaning the bound inventory plus the slot's index. So the window needs a way to ask the grid which index a slot has, and reaching into m_slots from outside is not an option.

I'll add a public IndexOf on the grid that wraps the same null-guarded lookup and returns -1 for a slot the grid doesn't have. MoveActorToSlot will call it, so the lookup lives in one place. A test should check that IndexOf returns -1 for an unbound grid and for a slot from another grid, and that MoveActorToSlot behaves the same as before.